The test for a failed conversion only covers the case where docker cannot be found at all. It does not cover the more realistic failure: docker runs, writes part of its JSON, then exits with an error. The watcher should report that as an error and keep the original text log. A test needs to pin this down.

Right now FailedConversionKeepsTheLog passes the watched folder as the second argument to StartWatching. That argument is probably the PATH the watcher runs with, so no docker is found and Process.Start fails. That only exercises the launch failing. The program is about to check process.ExitCode after the parser finishes and throw when it is non-zero, so a failed parse keeps the .txt file and leaves the partial output in the processing folder. The current test never reaches that branch, because docker never starts.

I'll make a separate temp bin folder holding a fake docker shell script. It echoes a truncated JSON fragment and exits 1. I'll mark it user-executable with File.SetUnixFileMode and hand bin to StartWatching as the PATH. The partial output matters, because it proves the error comes from the exit code and not from empty output. The script and the file-mode call tie the test to Unix. The test should still assert that the next line starts with "Error:", and it probably also needs to check that flight.txt stays in place.